The pages that build menus from the user's permission rows create their ADO connection and recordsets through the page's Server object. That ties this code to ASP-compatibility page handling. It should create those same COM objects without going through Server, and the menus should come out exactly as they do now.

Today the menu block reads Session("idenvalidar"), creates an ADO connection and two recordsets with Server.CreateObject, and opens the connection from Application("ConexionAsp"). Server.CreateObject sits on the request's server utility object. One related page's comment says these ADO objects need ASP compatibility, a single-threaded apartment, and that the constructor and BeginProcessRequest set that up. That makes object creation depend on the hosting context rather than only on the ProgID. I'd rather use the plain late-bound CreateObject with the same "Adodb.connection" and "Adodb.recordset" ProgIDs. It still gives untyped COM objects, so every call after creation stays as it is, and Option Strict Off is still what lets those calls compile.

The same pattern appears in many pages, so I'm switching all of them together to avoid mixing the two styles. Comments elsewhere that still say Server.CreateObject or tie it to AspCompat need a look. Whether ADO behaves correctly when created outside ASP-compatibility threading also needs checking. A test should confirm that the connection opens and that each menu flag comes out unchanged for a known user.